Several test classes each define their own private helpers for positioning a player and clicking a button or kill button. The copies differ slightly in name and in how they locate the button. One shared set should serve all these tests so that they behave the same way and do not drift apart.

Today the `Host` test helper class offers `SentSince`, `Player` and `IsDead`. The test classes supply the rest themselves. One defines `Move(player, x, y)`, two define `Place` (one with an optional y, one without), and three define `Click`. Some `Click` overloads take a `PrinterPropertyWriter`, some a `KillButtonManager`. Two resolve the `PassiveButton` with `GetComponent`; the role tests use `GetComponentInChildren`. Another class wraps `Host.Player` as `P`. I'm moving the helpers onto `Host` as public statics so the test classes can pull them in with `using static TownOfImpostors.Tests.Host`. I'm keeping the name `Place` with y defaulting to 0, because most callers already use it. Putting them on `Host` beats creating a base class: the tests already go through `Host`, and the `using static` keeps call sites short.

The `Host` file now needs `using UnityEngine` for `Vector3`. In each class I delete the private copies, rename `Move` calls to `Place`, and replace `P(...)` with `Player(...)`. The edge case is the role tests. Their `Click` used `GetComponentInChildren`, and the shared version goes through `GetComponent` on `m_ContextInitializer`. I still need to check that those buttons carry `PassiveButton` on the same object. The existing suites passing unchanged is the test that pins this down.